Comments in the discipline screens still say "TeamLeader", but the enum case is DisciplineMembersEnum.PersonTeam. The score form comments likewise say "UserValue", but the evaluate mode is Manual. Update the comments to the current names so readers aren't sent looking for values that don't exist.

In the discipline form, the print handler switches on `(DisciplineMembersEnum)discipline.DISCIPLINE_TYPE.Members`. Its comment says Team and TeamLeader share the team start list. The scoring path has `case DisciplineMembersEnum.PersonTeam:` falling through to `case DisciplineMembersEnum.Team:` and building `frmScore` from `TeamBO.GetAllTeams(discipline)`, yet its comment calls these TeamLeader disciplines. The code is right and only the wording is stale. The score form has the same problem: its comments say "UserValue mode", while the checks compare against `DisciplineEvaluateEnum.Manual`.

I'm fixing only the comments so they name PersonTeam and Manual. I'm leaving the case labels and comparisons alone, because behaviour stays the same. I'll also grep the project for any other "TeamLeader" or "UserValue" mentions. There's nothing to test beyond a clean build, since no executable line changes.